The card-rules editor draws its coin previews through the shared coin view, whose parameters have been reworked. The editor's two previews need to match that: the tier picker cells and the milestone kind list. The tier cells should show a large card-rimmed coin for each tier, and the kind list a smaller coin with the same rim.

Right now the editor calls CoinView with the old named arguments. In the tier strip it passes size: 0, numbered: true and map: "card". In the kind list it passes numbered: false and map: "card" at tier 3. Those names no longer match the coin view. The idea of "numbered" has become a "big" flag, "map" is now the rim id, and the plaque takes the place of "size". Until the call sites are updated the editor will not build, so I map each argument across. Size 0 becomes plaque 0, numbered becomes big with the same true or false, and the card map becomes rimId "card". Nothing else about the cells changes: the highlight class, the tooltips and the click that sets _ruleTier stay as they are.

The kind row never passed a size, so it got whatever the old default was. I now pass plaque: 0 explicitly, because the new default is probably not 0 and the kind icons should not suddenly grow a plaque. A test, or at least a look at the editor, should confirm that each tier cell shows a large coin with the card rim. The kind list should show small tier-3 coins with no plaque.